The info member of the TipoLog logging enum is being renamed to LOG_INFO, and callers must use that name. The ISO web service query classes, including the UUID query in both its synchronous and asynchronous forms, still pass the old TipoLog.INFO. Every one of these calls needs to use LOG_INFO so the project builds against the renamed enum. The log messages and their info level must stay exactly as they are, so the existing logs and anyone reading them see no difference.

The UUID query runs in two parallel methods, one synchronous and one asynchronous. Each logs "Consulta por UUID ISO WS" and then, after ConsultarImpl runs, "UUID consulta: " followed by _consultaService.getFolio(). Both calls pass TipoLog.INFO to LoggerService.LogInfo. The info member is being renamed to LOG_INFO, so these references have to follow. The prefix probably keeps the member names consistent or avoids a clash with another identifier, though that is inferred rather than shown.

I could leave INFO in the enum as an alias for the new member. That would keep two names for one level, though, and a rename is only finished when no caller uses the old name. So I am replacing INFO with LOG_INFO at each call site instead. The same change is needed in the sibling ISO classes: the general query that logs the host, the RFC loop that logs each "RFC: … | N°: x de y" line, and the folio query that logs its sublist progress. Any other callers in the project still need a search. Other TipoLog members used nearby should also get a look in case they are renamed too.

Nothing should change at runtime. The message text, the order of calls, resetting TOKEN to an empty string, and passing _uuid into ConsultarImpl all stay the same. The check is that the solution compiles with no remaining TipoLog.INFO references. A logging test could confirm that the UUID query still writes both messages at info level with the same wording.